The system settings class still carries its own metric/imperial flag, bMetric. It forwards to the registered user IO settings when they exist and keeps a private copy when they don't. That leaves two places that can answer "are lengths metric?", and they can drift apart. The unit choice should live only in the user IO settings, so callers get one source of truth.

Today bMetric is an XmlIgnore property. Its getter reads ServiceExtensions.Settings[SettingsType.UserIO] as IUserIOSettings and returns its Metric, falling back to a private m_Metric that defaults to true. The setter writes m_Metric and also pushes the value to the user IO settings if they are registered. If the registration appears or changes after a set, the shadow copy and the real setting no longer match. The fallback also hides the fact that nothing is registered. Removing the property, the backing field and the now-unused usings (the ServiceContracts and TubeContracts.Configuration ones) makes IUserIOSettings the only owner. This fits the wider clean-up, where similar pass-through members such as the camera resolution and camera-to-target helpers also come off their settings class.

Every reader and writer of bMetric has to move to the user IO settings directly. They also have to decide what to do when none are registered, since the silent true default goes away. Those call sites still need a search across the project. A test should check that the unit shown follows IUserIOSettings.Metric and that toggling it there is reflected everywhere lengths are formatted.